The V4_9 converter files in the message-pull browser code carry long lists of using directives. Most of them import namespaces the converters probably never touch, such as user, device information, app registration, result and many other interface namespaces from both the MessagePullBrowser4_9Library and SequencePullLibrary sides. The noise makes it hard to see what each converter really depends on. It may also trigger unused-import warnings or ambiguous type-name clashes, since namespaces like UserNS and DevRequestInfoNS exist in both libraries. Each converter should import only what it uses and still build and behave exactly as before.

The authenticate converter sits in the MessagePullBrowser.V4_9.Convert namespace and opens with more than twenty using directives. Its job is probably to translate between the browser library's DevReqExtAuthenticate and DevResExtAuthenticate types and the sequence library's ReqAuthenticate and ResAuthenticate types. The remaining imports look like leftovers from a shared template that got copied into every converter: UserNS, AuthenticationNS, LoginInfoNS, PolicyNS, ExpansionBoxNS, UserAccountNS and so on. The sibling converters for connect, close screen, confirm start job, set print limitation, start job, get data and job status have the same pattern, so I am cleaning them all in one pass.

I keep four imports in this file: the browser request and response namespaces and the sequence request and response namespaces. Everything else goes, including the sequence-side DevReqExtAuthenticateNS. The danger is a converter that quietly uses a type, enum or extension method from a namespace I drop, for example a nested user or authentication object it copies field by field. I still need to check the body of each converter for that. If a type resolves only through a removed namespace, the build breaks, and I either restore that one import or use a fully qualified name. I don't want to put all the imports back.

I am doing this by hand and not just suppressing the warnings. Both libraries define namespaces with identical leaf names: DevRequestInfoNS, UserNS and the DevReqExt* ones. With both imported, any type name they share becomes ambiguous, which pushes code toward full qualification or aliases. Trimming to the namespaces each converter really needs keeps short names unambiguous and documents the dependency. A global using file would spread the same clash to every file, so I am not considering it.

Extension methods need the most care. A using can look unused and still bring in an extension method that the converter calls. If the compiler doesn't complain after the trim, that case didn't come up. Reordering is not a concern, because using order does not affect resolution in C#. The get-data converter mixes both libraries' usings out of order; only the four core ones stay there too.

No runtime behaviour should change, so a full build of the solution is the main check. Any existing conversion tests that round-trip authenticate requests and responses between the two libraries should still pass unchanged. If none exist, a small test that converts a populated DevReqExtAuthenticate into a ReqAuthenticate and a ResAuthenticate back into a DevResExtAuthenticate, comparing fields, would confirm that nothing resolved differently after the trim.